Closing the serial port while data is arriving can crash the application. The receive handler can still be running when the port is closed, and it then throws while reading. The handler should quietly skip the read when the port closes underneath it.

The data-received handler checks serialPort.IsOpen and then reads BytesToRead to size a buffer. If that is non-zero, it calls serialPort.Read and dispatches the bytes on commsPortMode. This check is racy. The handler probably runs on a different thread from the one that closes the port, so ClosePort can close it between the IsOpen check and the BytesToRead access, or between sizing the buffer and the Read. Accessing a closed SerialPort throws InvalidOperationException, and the Read can also fail with an IOException. Nothing catches either one in the event handler.

Adding a lock around close and read would need changes in ClosePort too. That is more than I want here. Instead I'll guard the two risky calls locally and return early. That is fine because a half-finished read during shutdown has nothing useful to deliver. I'm catching only those two exception types so that real bugs still surface. A test should close the port while data is streaming and confirm that no exception escapes the handler.